AorRawImage can only show a texture: unlike AorImage, there is no way to give it a material when loading. Callers who want a raw image drawn with a particular material (named by an optional `materialPath` argument to `LoadImage`) cannot do so. Existing callers must keep working unchanged.

AorImage already handles a material path on its own. If the path is empty it calls the callback right away. Otherwise it loads the asset through `AorUIAssetLoader.LoadUIAssetAsync`, returns silently if the image has been destroyed, sets `material = asset as Material`, and then calls back. AorRawImage's `LoadImage` only sets `texture` and calls back. Rather than copying that block into AorRawImage, I'll move it into the asset loader as one internal helper. It takes a `UnityEngine.UI.Graphic`, since both Image and RawImage derive from it, so the two components share the same behaviour.

The helper keeps AorImage's semantics. An empty or null path finishes immediately. A graphic destroyed before the load returns gets nothing and no callback. AorImage then calls the helper and keeps its own callback. AorRawImage gains a trailing `materialPath = null` parameter, so existing calls compile and behave as before. It runs the helper after setting the texture, so its callback fires only once both are in place. A test should check three cases: the material is applied and the callback fires once; with no path the callback fires immediately; and a graphic destroyed mid-load never calls back.